On the map page, the auto-refresh toggle label does not switch back to the "enable" text when auto-refresh is turned off, so the button shows the wrong state. The page's create-waypoint title also shows the generic "Menu" text. Both labels should match what they do.

In the view model, the AutoRefresh setter stores the value, and only when it becomes true does it reset the countdown, raise AutoRefreshText and raise AutoRefresh. Turning it off stores false and notifies nothing. The bound toggle label keeps the "disable" text, and anything bound to AutoRefresh never sees the change. The fix is to keep only the timer reset inside the if and raise both notifications on every set. The comment then needs to say that either change raises AutoRefreshText. Raising AutoRefresh even when the value does not change is harmless. Adding an equality check is possible but is not needed to fix the label.

Separately, a title getter near WaypointNameText returns AppResources.Menu. It should return AppResources.CreateWaypoint. That resource key probably already exists, but I need to check that it does.

A test should toggle AutoRefresh on and then off, and assert that AutoRefreshText changes both times and that PropertyChanged fires for AutoRefresh when it is turned off.